Messages the player has received are stored on the server, but after a restart the game starts with none of them: nothing reads them back, so a welcome or private message disappears from the client once the game is relaunched. During boot, the messenger should reload every message type from the server and expose all of them, oldest first, so they survive restarts.

At present the messenger keeps per-type setups in m_messengerSetups, each with its own Endpoint and Messages. Messages sent to the server are held in those setups, but no path reloads them from the server. I'll add a coroutine that takes m_syncBlock through a SyncBlock.Locker so it can't interleave with other messenger work. For each setup it downloads "/profiles/<profile>/messages/<endpoint>" with the player's id, secret and profile, waits with WaitOnOperationRepeat, and replaces that setup's Messages only when the MessengerResponse deserializes and reports success. On failure the setup keeps what it already had. All setups' messages are merged into AllMessages, sorted by timestamp. Then I unlock and call CallSyncedIfReady so OnMessagesSynced is raised.

In BootstrapScript, the call goes after the two leaderboard calls, inside the window where OnNetworkOperationNeedsRetry is attached, so a network failure opens the retry popup. That comment should now mention messages. The existing messenger test should restart the environment, boot again, and assert that AllMessages holds exactly the MSG_WELCOME message.